Events raised on background threads sometimes fail to reach the UI thread. This happens when a pool client connects, when clients are released, when a session starts, or when a transfer finishes. The cause is the control that handles them. That control can sit on a tab page that has never been shown, so it has no window handle yet. In that case marshalling onto the UI thread does not work, and under Mono the call may run on the worker thread. The result is lost log pages, stale state and cross-thread UI access. These handlers should reliably run on the UI thread whether or not their control has been shown yet.

Right now each handler (OnClientConnected, OnClientsReleased, OnSessionStarted, OnTransferFinished) checks this.InvokeRequired and calls this.Invoke on its own control. A control whose page has not been shown probably has no handle. In WinForms, InvokeRequired then searches up the parent chain for a control that does have one, and if it finds none it reports false, so the handler runs on the calling thread. Invoke without a handle can also throw. Under Mono the call apparently just runs on the worker thread. The pool and the session raise these events on their own threads, so a page can be built and the tab state changed off the UI thread.

The window that contains the control normally has a handle long before its tabs are shown. So I want to marshal through TopLevelControl and fall back to the control itself when it is not yet parented. I'll add a small private UiControl property that returns TopLevelControl ?? this, and send every InvokeRequired/Invoke pair through it. Creating the handle with CreateControl or reading Handle would also work, but that forces creation on whatever thread gets there first, which is the very hazard here. A property also stays readable compared with repeating the expression four times. The recursive Invoke keeps its current delegate types and arguments.

The same pattern appears in the status bar, the drop handler, the transfer list and the connection node, so those get the same treatment elsewhere, while the log view instead waits until it has a handle. One edge case remains: a control that is not parented and has no handle still falls back to itself. A test should raise each event from a worker thread while the control's tab has never been selected. It should assert that the handler body runs on the UI thread and that, for example, the log page appears.